The client test hosts its ExtendedServer on a plain WCF ServiceHost, but the program itself serves its channels another way. Under Mono, a plain host's net.tcp listener loses a connection after a closed one. Tests should host the server the same way the program does, so they exercise real behaviour.

Right now the test builds a Unity container and registers an IEventAggregator and an ExceptionManager. It then opens a plain ServiceHost for ExtendedServer on a net.tcp endpoint at 127.0.0.1 with security off. The container is never handed to the host, so the service instance is built without it. On Mono, that plain host's listener drops a connection once an earlier one has closed. Any test that opens more than one channel in sequence is probably hit by this, and the test isn't hosting the server the way the program does.

The fix is to use Grassland.Host.UnityServiceHost and set its Container to the test's container. That mirrors the program and wires the registered instances through. I'd keep the endpoint, binding and port unchanged. A short comment will say why the plain host isn't used. The same setup exists in the GarbeZo client tests, so both get the same change. A test should open a channel, close it, then open another and confirm the second call still succeeds.